The start-up test only proves that launching the program with a file argument produces a window titled after that file. It does not check that the file's content is actually shown, so a window with a matching title but an empty or undrawn page would still pass. The test should also confirm, by looking at the screen, that the opened page's thumbnail is drawn as the current item with its blue selection frame. That way the test covers what a user actually sees at start-up.

Right now ProgramStartsWithItsArgumentOpen builds a one-page iif file whose thumbnail is start.png, launches SOLVADEX.exe under mono with it, and waits up to 30 seconds for xdotool to find a window named start.iif. That proves open_file ran and set the title, nothing more. I want proof that the thumbnail was drawn as current, and the clearest sign is its blue frame. The picture itself is black and white, so any exactly Color.Blue pixel inside the program's window has to come from that frame.

To get the window's area I ask xdotool for getwindowgeometry --shell on the same search and parse the KEY=VALUE lines into a dictionary, taking X, Y, WIDTH and HEIGHT. A small helper, has_blue, copies that rectangle from the screen into a bitmap and scans every pixel for an exact match with Color.Blue's ARGB. I compare exactly, not by tolerance, because the frame is drawn in that exact colour and a tolerance might let anti-aliased or other bluish pixels through. Drawing can lag behind the window first appearing, so the check goes through UI.WaitFor with the same 30-second limit.

A problem with capturing the screen is that the test process keeps its own forms open, and they could cover the program's window or show blue themselves. So before launching, I hide every form in Application.OpenForms through RunUI. I copy the collection to an array first because hiding a form can change the collection while I loop over it. The existing Finally that kills the program stays as it is.